The backing fields in the generated API classes have names like wul, wum, wun, wuo and wup in the storage switch path type, and similar three-letter names in the FC, iSCSI and LUN types. These names carry no meaning. A reader has to trace each getter and setter to learn which field holds which value. That slows review, and it makes mismatched wiring easy to miss. I want every backing field named after the property it stores, the same way across all of these classes. The public properties, XML element names and serialized output must stay exactly as they are.

In this storage switch class, each public property is a plain pass-through to a private field. AdapterName reads and writes wul. AdapterType, which is a StorageSwitchInitiatorType, uses wum. NodeName, a FilerId, uses wun. SwitchPortName uses wuo. SwitchPortSpeedAsString uses wup, a string that holds the raw speed text. The doc comments above each field explain what it holds, but the names themselves say nothing. So checking that AdapterName really reads the adapter name means matching letters by eye. The same pattern repeats in FcConfig (gmc through gmh), in the iSCSI create request and result (imp, imq, imr, ims), and in LunMapRemoveReportingNodes (kpf, kpg, kph).

My fix is a private rename only. Each field takes the property's name in camel case with a Field suffix: adapterNameField, adapterTypeField, nodeNameField, switchPortNameField, switchPortSpeedField. I considered switching to auto-properties, since the accessors do nothing beyond storing a value. I'm not doing that. Several properties carry comments inside their accessor bodies, and the AsString pattern keeps the raw text while SwitchPortSpeed and SwitchPortSpeedSpecified derive from it. Both of those read more clearly with an explicit field. The speed field is named switchPortSpeedField, not after SwitchPortSpeedAsString, so it matches the naming in the other classes, such as startField behind StartAsString.

The Field suffix matters. Using the bare camel-case name could let parameters or locals in helpers shadow it, and it reads less clearly next to properties that have the same name apart from case. Because these fields are private, no other class can bind to them. However, the XmlSerializer attributes sit on the public properties, so the element names and the output stay the same. The field types stay the same too: AdapterType is still the enum, NodeName is still a FilerId, and the speed field is still a string.

Every use of each old name has to change along with its declaration, or the class won't compile. In this class that means the declaration plus the getter and setter. I should also search the class for the typed SwitchPortSpeed and SwitchPortSpeedSpecified accessors, since they probably read the raw speed field directly and must point at switchPortSpeedField. The same care applies in the other files, where a single class can declare several fields at once.

A test should round-trip each class through XmlSerializer and compare the XML with what the current build produces. It should cover null members being omitted, a populated adapter-type enum, and a switch-port speed whose text parses. That pins down that the rename changes names only and not behaviour.